Two problems affect the star board records. Keyword search misses matches that appear later in a post's contents. It can also garble non-ASCII text. Soft-deleting a post overwrites its creation date, creation date string and creating user. Search should cover the whole contents, and deletion should keep the original creation details.

The keyword filter joins Title and Contents with '|' and matches with LIKE. Contents is cast with convert(varchar, Contents), and no length is given. In a CONVERT, a varchar with no length defaults to 30 characters, so only the start of the contents is searched. Being varchar, the cast can also lose Unicode characters. I will cast to nvarchar(max) so the whole body is searched and Unicode text is kept. I will leave the '|' separator alone, since the comment explains why it is there. Two edge cases matter: a keyword deep in a long post, and a keyword with non-Latin characters. Both should now match.

The soft delete sets DeleteYes = 1 but also rewrites CreateDate, CreateDate8 and CreateOper. That destroys the record's origin. These writes belong in ModifyDate, ModifyDate8 and ModifyOper. I still need to check that csStarMain really has those columns. A test should delete a post and confirm the create fields are unchanged while the modify fields record the deleting user.